Test level setup code repeats the same steps every time it places a routed entity on the map. It adds the component, sets its position, gives it a box collider and routes it by tags. This four-line pattern is copied across many test classes and the level builder, and in a few places it is written slightly differently. It should become a single call that takes a name, a position and tags. Then new tests stay short and every entity is set up the same way.

In this file, three places build a routed entity by hand: the generic Gather helper, the Ship level and the Trash level. Each one calls Add<T>(name), sets transform.position, adds a BoxCollider, then calls Level.Route with the tags. The same sequence appears in the ship, laser, sound, special-variant and reaction tests, and twice inside Level itself. SetPieceTests has a variant that starts from At(name, x, y, z) and then adds the component. The duplication is the whole problem. Any future change to how entities get their collider or routing would have to be made in a dozen places.

I'll put one generic helper on Level. It creates the component, positions it, adds the collider, routes it and returns the typed component. Level's own Crystals and Factory setup will use it too. The obvious alternative is to keep each test class's private helper, such as Gather here or Entity in SpecialVariantTests, and have the others call it. That spreads the knowledge sideways instead of centralising it, and Level already owns Route and Outlined.

The helper has to behave exactly as the inline code did. The collider must be in place before Route runs, in case routing reads it. The Ship and Trash calls pass several tags each, so the tags must go in as params in order. Outlined, resource settings and Trash's Mover child must still come after creation. The Mover is parented to recycling.transform, so position has to be set first. The existing level tests already cover this. Each level should still build, workers should reach the entities along the same routes, and positions should match the old values.